When TrefNext cannot load its page, the "Geen verbinding" message is set but stays hidden behind the web view, so users see a blank or error page instead. Also, a navigation that the app blocks on purpose currently shows the offline message even though nothing is wrong. The message should be visible on a real failure only, and a blocked navigation should leave the current page as it is.

Right now the NavigationCompleted handler sets status.Text and makes status visible when e.IsSuccess is false. It never touches the web view, though. The web view shares the Grid cell with the status text and draws over it, so the offline message never actually shows. The handler also runs for navigations that the filter set up earlier in this method cancels. Those arrive as failures, so a blocked link would swap in the offline message even though the page is fine.

To fix this, I first return early when WebErrorStatus is OperationCanceled, which leaves the page and status as they are. In the remaining cases I set web.Visibility as the mirror of status: collapsed on failure and visible on success. That way a later good navigation restores the view. Toggling visibility is simpler than reordering Grid children or z-index, and it keeps the two controls in sync. A test should check three things: a real failure shows the text with the web view hidden, a cancelled navigation changes nothing, and recovery brings the web view back.